The device file browser dialog is slow to open and to move between folders on the device, especially in folders with many files. For each file it asks the device for size and modification date, which the dialog does not really need. I want the list to show names only, so folders appear quickly. The file-name box should also behave in one simple, predictable way: a typed name always means something inside the current folder, and confirming with an empty box does nothing.

Right now the list has three columns: Name, Size and Date. Folders are added as bracketed names with the real name in Tag, plus "<DIR>" and an empty string as subitems. For each file, the loop builds a device path with ActiveSyncManager.CombineDevicePath and then calls Device.GetFileSize and Device.GetLastWriteTime on it. These are probably separate round trips to the device for every file, so the time to fill the list grows with the size of the folder. That is the slowness. Caching or fetching the values in the background would add complexity for data we do not use, so I am dropping it. There will be a single Name column at 480 pixels, about the width the three columns took together. Folder items get no subitems, and files become a plain ListViewItem built from the name.

The confirm handler also has two special cases. With an empty name, it enters the selected folder if that item has a Tag. With a name that starts with a backslash or slash, it treats the name as an absolute path through ActiveSyncManager.DevicePath. I am removing both. An empty name will just return, and every name will be combined with m_Folder. Entering folders still goes through the double-click handler, which I am keeping. I need to check what CombineDevicePath does with a leading separator, because a user may still type one.

The tests should check that after a folder loads, each item has only its text and no subitems. Folders should keep their bracketed text and Tag, and no per-file size or date calls should reach the device. Confirming with an empty box should change nothing. A relative name that names a directory should open m_Folder plus that name.